The first-equipment guide (zhuangbeiForHelp) expects the player to open a worn equipment's details and go from there to its strengthen page. Today the equipment detail popup shows only the item info and gives no way to get to strengthening. Worn equipment should get a strengthen entry in its detail view that closes the popup and opens the strengthen panel on that piece, already on the Strengthen tab. Pieces that are not worn should not show this entry. The guide's "opened" notice must also fire only after the tabbed panel's first page has set up its buttons, so the guide can point at them.

At present InitEquipItemSecondaryUI calls ShowItemDetail with GM_EquipInfo and ignores both the returned object and modalType, so the popup leads nowhere. I want to keep the GameObject that ShowItemDetail returns. If it comes back null I return early. Otherwise I look up the "strengthen" button through the SpriteLink on that object and make it active only when modalType is ENModalType.hasWeared. The button gets a UIButtonMessage that targets this controller and carries the equip's id wrapped in WrapPBUniqueId. Storing the id in msg.data follows the pattern the message component already supports, so I don't need a closure or a field holding the equip. The handler reads that data back, closes the GS_UI_SECONDARY modal, instantiates the GM_013Equip prefab and places it on GS_UI_MAIN.

EquipStrengthenPanel reads the target piece and its start tab in its Start. That means SetInitInfo and SetStartPanelIndex(Strengthen) have to be called after instantiation but before Start runs. Start should run no earlier than the next frame, so calling both setters before ShowGO ought to be enough. I'll leave a comment saying so, so nobody reorders them.

The timing for the guide also matters. TellHelpOpened currently waits a single frame, which covers a panel that binds its own buttons in Start. A tabbed panel like this one opens its first page in Start, and that page binds its buttons a frame later, so the guide's next step would point at buttons that don't exist yet. Waiting two frames covers both cases. The cost is a one-frame delay for simple panels, which seems acceptable. A test should check three things: the strengthen button shows only for worn pieces; clicking it opens the strengthen panel on the Strengthen tab for the right id; and the help notice fires only after the page's buttons are bound.